The network page's send and receive charts and the connections table's remote-address column come up empty. The page reads JSON field names that the network data and connections endpoints no longer use. Bring the page back in line with those responses so the charts and remote addresses display again.

The page script fetches /api/network-data and passes data.sent and data.received to updateChart for the send and receive charts. The connections table builds each row from conn.proto, conn.local, conn.foreign and conn.state. Those endpoints now probably serialise the series as sendBytes and recvBytes, and the remote endpoint as remote. The old names then resolve to undefined in JavaScript. No error is thrown, so the catch never logs anything, and the charts stay blank while the column shows "undefined". The narrowest fix is to read the new names in the page rather than rename the server fields back, because other consumers and the new service tests probably rely on the current response shape.

The proto, local and state fields keep their names, so those cells stay as they are. I still need to check the handler that serialises network data and connections to confirm the exact casing. A test should fetch the JSON and assert that sendBytes, recvBytes and remote exist. It should also assert that the page script references those same keys, so a later rename on either side is caught.